The NTFS recovery tests only cover the easy case: a large file stored in one contiguous stretch of clusters, on a volume with 512-byte sectors. Real volumes have fragmented files and other sector sizes, and the recovery code could mishandle either without any test failing. I want preview and recovery checked against a non-resident file split into two runs, on a volume with a sector size other than 512.

Today ScanNtfs writes small.txt, a 40000-byte big.bin and a short gone.txt, and copies them into a fresh image in that order. big.bin is written in one go, so it is almost certainly a single run, and gone.txt is small enough to be resident. The mkntfs call in the disk helper always uses 512-byte sectors. So nothing tests how a data-run list with more than one entry is followed, or how offsets are worked out when a sector is not 512 bytes. To get two runs I build the image with an 8000-byte big.bin first, then an 8000-byte gone.txt right after it, plus small.txt. Then I rewrite big.bin at 40000 bytes and copy it in again with ntfscp. The file has to grow past gone.txt's clusters, so it probably ends up split around them. gone.txt also becomes non-resident, so deleting it tests recovery from clusters as well.

For the sector size, the disk helper needs a settable value that goes into mkntfs's -s option. It stays 512 by default so the other tests are unchanged, and only PreviewAndRecoverResidentAndNonResidentFiles sets it to 1024. The loop that scans the image in 1024-byte steps for MFT records should still work, since records are 1024 bytes either way. The test should check that the recovered and previewed big.bin matches the 40000-byte version byte for byte. That proves both runs are read in order, at the right offsets.